GetRelativePathToTopDirectory is hard to read. It passes its out arguments in swapped order, and a comment claims that this is deliberate and gives an example result that does not match what the method is named for. Future maintainers need the code and its comment to be clear and accurate, with no change in behaviour.

Today GetRelativePathToTopDirectory calls FindTopDirectoryIndices with its locals in swapped order, so the local named start receives the second output. The code then takes the substring after that index. The comment says the separator index lands in start and that "C:\\a\\b" gives index 2 and "a\\b". That reads backwards. The method's name suggests the result is the part below the top directory. The second output is probably the separator that ends the top directory, index 4 in that example, which gives "b". I keep the behaviour exactly as it is. Passing start and end in their natural order and using end still uses the second output, so the result is the same. Only the names and the comment change, to say index 4 and "b".

While I'm in this file, I inline the temporary absolutePath in GetAbsolutePathFor. The call is the same, so that is purely cosmetic. A test should pin down the result for "C:\\a\\b" as it is today, and that an invalid path still throws ArgumentException naming path. I should also check FindTopDirectoryIndices to confirm which index the new comment should describe.